When the old rocking chair is dropped from the icon panel onto the floor, it does not come to rest where its rest point lies on its arc. The pose it starts in is wrong whenever the arc's points sit away from the origin, and in practice they always do. The chair should start at the fraction of its "move" animation that matches where the rest point falls between the two ends of the arc. There should also be a play test that drops the chair from the panel and checks that starting pose, next to the existing stroller test.

RockingChairOld fits a circle through three points: ci and two more, v1 and v2. It forms ci_v1 and ci_v2 as the vectors from ci to the other two, and takes their squared magnitudes. It then computes an offset cx, cy and adds it to ci to get the center. The radius comes from that center. The offset formula is the circumcenter of a triangle expressed relative to one vertex. Every term in it must be in that relative frame. Today the squared magnitudes are relative, but the cross terms use the raw v1 and v2. The result is only right when ci happens to be at the origin. Otherwise the center and radius are wrong, and so is the angle the rest point maps to on the arc, which sets the chair's starting pose.

The fix is small. The four raw components in cx and cy should come from ci_v1 and ci_v2 instead. I leave fdiv and n alone, since they already use the relative vectors, or so I infer from how fdiv pairs with them. The center is still ci plus the offset. I don't want to rewrite the fit in absolute coordinates. The relative form is what the rest of the method already assumes, and swapping in the right vectors is the least risky change.

The real gap is test coverage. The stroller test already builds the whole panel scene by hand: an IconPannel with its DraggableInputStateMachine settings, one DraggableIcon with a GUITexture, and a floor DropAreaRect. It then slides the panel in and drags the icon onto the floor. A chair test needs exactly the same setup. Copying twenty lines would make both tests fragile, so I'll pull the setup into a helper. The helper takes a callback that adds whatever component the icon stands for. The icon's GameObject is created inactive and activated only after the callback runs, so the Buggy or RockingChairOld is fully wired before it wakes. The stroller test currently adds Buggy to an active object. Deferring activation is the safer order and should not change that test's result, though I'll confirm it still passes. The panel slide and the drag onto the floor become a second helper. The stroller's local At function only built points from x values, so it becomes a general helper that takes Vector3 positions under a given parent.

For the chair, I pick points on an arc of radius 2 about y 3, z 0. The ends are at 70 and 130 degrees and the rest point is at 90. The center is well away from the origin, so the bad formula cannot pass by accident. The rest point lies a third of the way from one end to the other, so the expected normalizedTime of "move" is 1/3. I'll check it to three places after a few steps, since the pose is probably applied in an update rather than at drop time. I start the chair inactive so the test can also pin down that the drop shows it.

Edge cases: the points are placed in y and z with x at 0. I should check which two components the method projects onto when it builds its 2D vectors. If it uses x, the arc would collapse to a line and the test would mean nothing. If the three points were collinear, n would be zero and fdiv would blow up. The chosen angles avoid that.

The test should assert that the chair is active after the drop and that "move" sits at 1/3. Like the other tests, it should assert that Debug.errors is empty, which catches missing references in the new setup path.